Toasts in the dashboard, the recording download flow and the large-meeting/audience bar take ad-hoc flags about images, buttons and instant opening. Callers should say what a message means instead: informational or warning. That gives toasts across the app a consistent look and less confusing call sites.

In the dashboard handler, the switch on toastAttributes.ToastType calls ToastNotificationViewModel.DisplayToastMessage with showSuccessImage and showErrorImage. Success turns on the success image and Failure turns on the error image. Those flags describe presentation, not what the message means. The other call sites have the same problem: the download toasts pass isOpenInstantAlways, and DisplayAudienceStickyBar takes showButton and isToast. The toast API is moving to severity-style parameters, so every caller has to be updated. I map Success to isInfo: true, isWarning: false and Failure to the reverse. The default branch still shows nothing.

I could keep the old parameter names and translate them inside the view model. That would leave two vocabularies side by side, so I'd rather update the callers. Some things still need a look. I should confirm whether isInfo and isWarning can both be false and what that shows. I should also check whether the download toasts still open instantly without isOpenInstantAlways. A test should pin that Success renders the info styling and Failure the warning styling.